The flag that mutes change handlers across the EDID block editor controls is spelled mEvenDisabled_b, though it gates events. The misspelling misleads readers and has already drawn an apologetic comment in one file. It should be named consistently and correctly everywhere it appears.

In this control the private field mEvenDisabled_b starts false in the constructor. DisableEvent and EnableEvent only toggle it, and the doc comment says each handler must test it to stay muted. Sibling controls repeat the same pattern: RefreshEDIDStructure, RefreshControlsValues, radio click and Validated handlers all bail out when it is set. One file even carries a comment explaining that "the name says Even, but the flag gates events." The name is just a typo, and it makes the muting logic harder to follow.

I'm renaming it to mEventDisabled_b rather than adding an alias or a property. It is a private field in each class, so nothing outside depends on the spelling. The rename has to cover every declaration, assignment and guard in all the affected controls, or the build breaks. The apologetic comment should probably go or be reworded. Behaviour must not change. A check worth keeping is that handlers still return early between DisableEvent and EnableEvent, and that a search finds no remaining mEvenDisabled_b.